The test of criminals being picked and dropped in order while police come and go checks the criminal counts only for some level scripts. For CriminalPick and CriminalPick2 it never compares the criminals shown, so a regression in their pickup order would go unnoticed. Every case should assert the full expected criminal sequence.

Today CriminalsArePickedAndDroppedInOrderWhilePoliceComeAndGo takes `criminals` as an optional parameter defaulting to null. It builds both the `seen` police string and the `shown` criminal string each frame, asserts the police, and compares `shown` only when `criminals` is not null. The CriminalPick and CriminalPick2 rows omit that argument, so for those scripts half of what the test computes is thrown away. I want both rows to supply an expected criminal string, "1011 0011 0111" for each, matching the three groups in their police strings.

Once every row supplies the value, the default and the null guard no longer serve any purpose. I'd rather make the parameter required and assert unconditionally than leave the optional form, because then a new InlineData row cannot silently skip the criminal check. The final assertion that neither Navigator nor Criminal is still on stays as it is. After the edit the test pins down the exact criminal counts at each step for all five scripts. For the two newly covered scripts those counts come from what I expect the levels to produce, so the first run is where they get confirmed.